Several comments in the Node process helper carry leftover step numbers ("0)", "1)", "2)") that follow no visible order across methods, and one uses the slangy phrase "Grab fat pipes". Clean these comments so they plainly describe what the code does, with no behavior change.

In NodeProcessAccessor, three comments carry numbered prefixes that don't form a real sequence. "2) Grab fat pipes" sits in RunProcessAndCaptureAsync above the lines that set RedirectStandardOutput and RedirectStandardError. "1) Prefer structured events from frontend-runner.cjs (NDJSON)" sits in the output-reading loop. "0) Install deps if missing/out-of-date" sits before the NeedsInstall check. Because these live in separate methods, a reader may hunt for the missing steps. "Grab fat pipes" is also vague about what actually happens.

I'm dropping the numbering and rewording the redirect comment to "Redirect both streams", which matches the two assignments below it. The other two keep their wording with only the prefix removed. I'm not restructuring anything or adding a step list, because nothing depends on an order. Only comments change, so behavior stays the same and no test needs to cover it. I'll check that the project still builds.